The room allocation chart form gates resort-change handling on a field named `ff`. The name says nothing about what it means, so anyone reading the resort selection logic has to trace it back to the load code. It should have a self-describing name, with behaviour unchanged.

Today `ff` is a private bool that the load routine sets to true after setting things up. The comment there says resort selection changes are then allowed to reload the category list. `cboResort_SelectedIndexChanged` only calls `roomcategory()` when `ff` is true and `resortloading` is false. So the flag really means "the form has finished loading", and the name `ff` hides that. Renaming it to `formloaded` makes the guard read as what it is, next to `resortloading`. I'm choosing a plain rename, not a restructure of the guard or folding it into `resortloading`. That keeps the change purely cosmetic, with no risk of altering event ordering during load.

The catch is reflection. The test helper that builds the form sets the field by its string name through `GetField("ff", ...)`, and the compiler won't catch that. It has to be updated to `"formloaded"`, or `GetField` probably returns null and the helper fails. Any other string-based lookups of `ff` still need a search. Existing tests that drive `cboResort_SelectedIndexChanged` with the flag set should keep passing as they are.